Uninstalling the iFilter helper removes the mmap and xmmap file-extension registrations from only the first web application that has a site collection. Installing registers them on every such web application, so uninstalling leaves them behind on the rest. Uninstall should remove them from all of those web applications.

Today the uninstall branch walks `service.WebApplications` from the local farm. It stops at the first web application whose `Sites.Count` is greater than zero and records that application's first site URL. It then calls `removeExtension` for "mmap" and "xmmap" once, after the loop. The comment says outright that this differs from adding, which touches every web application. The result is that every other web application keeps both extensions registered after uninstall.

The fix is to drop the `break` and move both `removeExtension` calls inside the `if`, so each web application with a site collection gets both extensions removed, using its own `Sites[0].Url`. I'll update the comment to say it now matches adding. There is one edge case: with no qualifying web application, the old code still called `removeExtension` with an empty `webAppUrl`; now nothing is called. I still need to check how `removeExtension` behaves if an extension is already missing on some web application, since it will now run against more of them. A test should use a farm with two web applications that have sites and check that neither keeps mmap or xmmap after uninstall.